Reading ItemChanges on a presentation delta whose cell changes hold no value currently fails instead of giving a usable result. The property should give an empty matrix over the full sheet in that case, so callers can read item changes without guarding first.

Right now the ItemChanges getter reads CellChanges.Value directly and turns it into a matrix keyed by each MatrixCellPresentationDelta's CellPosition over SpreadsheetConstants.FullSheet. CellChanges exposes HasValue, so it is an optional-style wrapper. When it is empty, touching Value probably throws, or at least yields nothing that ToMatrix can take. Deltas that carry no cell changes therefore break any code that reads ItemChanges.

I want to check HasValue first and fall back to an empty MatrixCellPresentationDelta array. That array then goes through the same ToMatrix call. This keeps the result type and sheet bounds the same as before, and an absent value simply means "no changes." The alternatives are returning null or throwing a clearer error, and both push the burden back onto callers. I also keep the getter marked IgnoreDataMember, so serialization does not change. A test should build a delta with no CellChanges value and assert that ItemChanges returns a matrix with no cells. It should also confirm that a populated delta still places each change at its CellPosition.